The shop test for life regeneration, in which three lives plus thirty minutes of clock should give a fourth life and restart the regen timer, is slow. It waits 1800 seconds on the map scene, where every frame costs more than on the title. The test should check the same outcome more cheaply: after half an hour of clock the map shows four lives and a fresh timer reading in the 29:4x–29:5x range.

Today the test helper Map writes the prefs file, starts a PlayerSession, runs "wait 2" on the title, taps Canvas/Start and waits 5. The regen test then checks that the map shows 3 lives and a timer matching 29:[45]\d, waits 1800 on the map, and checks again for 4 lives and a restarted timer. The 1800-second wait is the cost. The comment I plan to add says the clock runs on the title too and that the lives count in every scene. So the half hour can pass on the title, where frames are cheaper, and the result can be read once the map is up.

I'll turn the body of Map into a general helper that takes the command to run on the title. Map becomes a one-line call to that helper with "wait 2", so every other caller behaves exactly as before. The regen test calls the new helper with "wait 1800" and drops the first round of checks (three lives, first timer reading), because by the time the map appears the fourth life is already granted. The alternative would be a cheaper way to advance the clock on the map itself. But the title already runs the same clock, so moving the wait there needs no change in the player.

What stays pinned is the end state on the map: the text Canvas/GUI_Life reads 4, and the timer reads 29:[45]\d. That shows the gain happened and the timer restarted rather than carrying leftover time. I lose the check that the save starts at 3 on the map, but the prefs fix that value at GameData.Life=3.